The barcode-loading LINQ query and the plug-in barcode limit code carry casts that change nothing, because the values already have the target type. They clutter the code and set off redundant-cast warnings. These casts should go, with exactly the same behaviour as today.

In the query that projects each code entry, the name field calls GetValueFromResourceFile with c.Element("CodeType") cast to XElement and the name attribute's Value cast to string. Element already returns XElement and Attribute(...).Value is already a string, so both casts do nothing. Dropping them keeps the same overload and the same arguments. I leave the textID and index casts alone. Those are explicit XAttribute-to-int conversions that do real work, and removing them would break the code. Like before, a missing CodeType or name attribute will still throw, because the call dereferences them the same way.

A similar redundant (int) cast on MaxBarcodesPerPage goes in the barcode-limit code. That is only redundant if the property is already typed int, which I should confirm. A test should load a sample barcode XML and check that name, textID and the page limit match what they were before.